The window tests label each test with "Job N" numbers in their comments, such as "Job 3" and "Jobs 6 bis 16". Those numbers point at a list that means nothing to anyone reading the tests now. The comments should only say what each test checks, so they stay readable and don't depend on that numbering.

In this fixture the comments above Verbindungsaufbau, Messwerte and FehlerAnzeigenUndLoeschen begin with "Job 3:", "Job 4:" and "Job 5:", followed by a short German description. The numbers come from an outside work list. They are probably only noise for a reader, and they become misleading if tests get reordered or the list goes away. The same pattern runs through the sibling fixtures: StartTest has Jobs 1 and 2, and BedienungTest has a class comment "Jobs 6 bis 16" plus bare "// Job N" lines.

I keep the descriptive part of each comment and drop only the prefix. Where the remaining sentence starts lowercase ("der Poller…"), I capitalise it. In BedienungTest, a bare job number carries no information, so that comment goes entirely. Where the job number was the subject of the comment ("Job 8 und…", "Job 10 und…"), I replace it with the test's topic, Betriebsmodus or Pulse. Nothing executable changes, so no new test is needed. The existing tests should still build and pass as before.